Interior auto-dimension wall overrides have two related bugs. When the selection changes, labels get redrawn for whichever option was selected before the refresh, even if the refresh switched the selection to another option. When an option is removed, the code that picks a fallback option can pick the option being removed, so its elements are re-added to it just before it disappears. Both should use the correct option.

In the SelChanged branch, Execute stores ExtApp.thisApp.SelIntAutoDimWallOverride.SelOpt in a local before calling RefreshSelection. The comment says RefreshSelection can replace SelOpt with opts[0], so when that happens RefreshLabels draws labels for the old option rather than the current one. The fix is to drop the local and read SelOpt after RefreshSelection returns true, passing that to RefreshLabels. The rest of the transaction group stays as it is.

In the removal path, the loop over Opts looks for a default option by checking each option's Views for a checked one. It makes one pass and does not exclude the option being removed (selOpt), so if none of that option's views are checked it can be chosen. Its elements then get moved back into it right before it is removed from Opts. I'll skip selOpt with a reference-equality check at the top of the loop, so the removed option can never be the default. I compare references because that matches how selOpt relates to the items in Opts, and it avoids depending on any overridden equality. I still need to check what happens when selOpt is the only option and nothing is picked. Tests should cover two cases: labels follow SelOpt after RefreshSelection falls back to opts[0], and removing an option whose views are all unchecked never reassigns elements to that option.